Two threads can both pass the wait on the share-list flag and both set it. Then two callers change m_listShare at the same time. The list can get duplicate or lost entries. Only one caller at a time should get past the wait.

AddLocalToShareList, RemoveFromShareList and AddLocalFileToShareList all spin on m_bShareListLock until it is false, then set it to true. That check and that set are separate steps. Two threads can both see false before either writes true, and both go on to edit m_listShare. My plan is to keep the flag and put the spin and the set together inside a lock on a dedicated object, m_objShareListSync. Then only one thread at a time can test and claim the flag.

I could instead replace the flag with a lock around the whole method body. But the flag probably stays set beyond these methods; the comment says the remote refresh is sent while it is still set. So it is probably cleared elsewhere, and a lock scope cannot span that. I have to check the code that clears the flag. If it took m_objShareListSync, it would deadlock against a waiter spinning inside the lock.

A thread spinning inside the lock also blocks other waiters, but not the thread that clears the flag. The CPU spin itself stays. Every place that sets the flag needs the same wrapping.

In AddLocalFileToShareList I am also putting the body in a try, since an exception before release could leave the flag set. The same probably applies to the other two methods.

A test should start several threads calling the add and remove paths at once. It should check that only one holds the flag at a time and that m_listShare ends with no duplicate or missing entries.